The category grid and the additional-info sheet each remember a cell's text before editing so it can be put back when an edit is rejected: an invalid category name, a duplicate category in the same level, a duplicate account name, or a shortcut that is already registered. They keep that text in shared form fields named NoteText and FolderPath, names that say nothing about what is stored there. Anyone reading the validation code is misled. The fields should be renamed to describe their real purpose, with no change in behaviour.

The cell-begin-edit handler for the category grid saves the current value into NoteText when column 1, 2 or 5 is about to be edited. The end-edit path reads NoteText back to undo a bad edit. It does this when the name is rejected ("分類名が不正です。"), when the name already exists in the same level ("ひとつの階層に同じ分類は作成できません。"), and when the shortcut is already taken ("既に登録されているショートカットです。"). When ShortcutFromName is on, it also reassigns NoteText to column 2's value before moving the current cell there. The tree-view label edit in another part of the form does the same thing, setting NoteText to the category's ShortCut before writing the generated shortcut into the grid. The additional-info sheet follows the same pattern with FolderPath, filled for columns 1, 2 and 4. It is read back when an account name clashes or a shortcut is duplicated.

None of this has to do with notes or folders. The names look like leftovers from reusing a field for something it wasn't declared for. That is risky: someone could later use FolderPath for an actual path and silently clobber the undo value. The fix is purely a rename. CategoryCellOldText and AddInfoCellOldText say what each field holds, which is the cell text before the edit, and which grid it belongs to.

I could merge both into one "old cell text" field, since the two grids probably never edit at the same time. But separate fields keep each grid's state independent and match the existing split, so a rename that preserves the two-field structure is the lower-risk choice. I'm also not turning them into locals. The value is captured in one event handler and consumed in another, so it has to live on the form.

Every reference has to move together. That means the declarations next to EditText and OwnerName, every read and write in the two grid handlers, and the tree-view label-edit code that primes the category value. Missing one fails the build, which is the point of doing it as a rename rather than adding new fields. I still need to search the whole project for other uses of NoteText or FolderPath. If something else really does use FolderPath as a folder path, renaming it would break that code, and it would need its own field instead.

Edge cases are unchanged in kind. The begin-edit capture only happens for the listed columns, so a reject in another column would restore stale text. That is the same as today. The ShortcutFromName branch overwrites the saved value with column 2's text before moving focus, so a later shortcut rejection restores the shortcut rather than the name. That ordering must stay intact. The GridUpdating toggles around the restore writes also stay exactly as they are.

For tests, I want to pin down behaviour that should not change. Entering an invalid or duplicate category name reverts the cell to its prior text. Entering a duplicate shortcut reverts column 2. In the additional-info sheet, a duplicate account name reverts column 1 and a duplicate shortcut reverts column 2. Renaming a category in the tree with a conflicting generated shortcut restores the previous shortcut. A clean build confirms no reference was missed.